In the SalesItem module, BuildCellRects and the product sort-order setup both use opaque local names such as num, num2 through num6 and num1. This makes the grid-cell geometry and the one-time order-renumbering guard hard to read and easy to get wrong when someone edits them. The locals should have meaningful names, and behaviour must stay exactly as it is.

BuildCellRects clears CellRects and walks the row heights from tableLayoutService.GetRowHeights(). For each row it walks the column widths and adds a Rectangle keyed by a Point of (column index, row index). The running x offset grows by each width and the running y offset grows by each height. All of this runs on num through num6, so it is hard to see which counter is the key and which is the pixel offset. It is also easy to miss that Point takes column first and then row. I am renaming them to row, y1, rowHeight, column, x1 and columnWidth. I keep the order of the constructor arguments exactly as it is, so Rectangle still gets x, y, width, height and Point still gets column, row.

In the sort setup, num1 holds whether the "sort_<type>_cat_deactive" config value equals "true". The comment above it describes that flag as marking that products were already given a dense Order, so I am calling it renumbered. The `if (!renumbered)` test then reads the way the comment explains it. I considered inlining the expression, but the config lookup chain is long and a named boolean reads better. Nothing else changes, because these are method locals with no other references. A test could build CellRects from known widths and heights and check the keys and offsets before and after the rename, but because nothing changes beyond the renames, reviewing it and compiling it should be enough.